The AI player's pattern-attack state hangs the game when no placement on the opponent's grid fits the pattern with an attackable cell: the row-by-row scan never ends. It should search once more from the top, then give up with a usable position so play continues.

`_FindValidLocation` steps `m_CurrentLocation` right by one each pass while `_IsValidLocation` rejects it, and it moves on when the x coordinate reaches `grid.bounds.w`. Nothing stops it once y runs past `grid.bounds.h`. If every remaining placement is invalid, or the scan starts low in the grid while the only valid spots are above it, the while loop spins forever. So the fix is a bounded wrap rather than only an early exit. Once y reaches the height, I reset to Coord(0, 0) and re-check from there, so placements above the starting point are still found. A local `wrapped` flag allows exactly one restart. The second time the bottom is reached, I return with the location left at (0, 0).

That fallback cell may itself not be valid. The caller probably needs a look to confirm it copes with attacking or reacting to an unusable cell. Tests should check two things: a grid with no attackable cells returns instead of hanging and leaves (0, 0); a scan starting below the only valid placement finds it after the wrap.